When install.json is saved before any API endpoint has been set, it writes an empty endpoint. Loaded over appsettings.json, that empty value wipes out the endpoint appsettings provides, so the installer ends up with no endpoint. An unset endpoint should leave the configured one untouched.

The InstallConfig class is serialized into install.json. Its ApiEndpoint string is written out even when it is null, so the file contains an explicit null for it. The configuration builder layers install.json over the endpoint that appsettings.json supplies. That explicit null then replaces the real value, and the installer has no endpoint. I could reorder the sources or special-case the null at read time. The simpler fix is to keep the key out of the file while it is unset. Putting Newtonsoft's NullValueHandling.Ignore on that one property does this and leaves the other members serializing as before. A set endpoint is still written and still overrides appsettings, which is the intended precedence.

The installer test builds its configuration with the in-memory endpoint first and install.json added after it, the same order appsettings and install.json are used in. A test should pin down that the configured endpoint survives when install.json is saved with a null ApiEndpoint. It should also check that a value saved in the file wins over the configured endpoint. I still need to check that install.json is actually written through Newtonsoft, because the attribute has no effect otherwise.